When a CNC combo box is given a memory address that cannot be resolved, it turns red and stops working. If the address is then corrected or cleared, the control stays red and unusable. The control should recover on its own once the address problem is gone, so a fixed configuration does not leave a broken-looking control.

When `GetCncVariable` fails to resolve the address, the control sets `_ErrorToDisable` and `_ErrorCondition`, paints `ForeColor` red and logs the error. `_ErrorCondition` stops `Cnc_MemoryUpdate` from polling the control. On a later successful resolve, only `_ErrorCondition` is reset. The red colour stays, `_ErrorToDisable` stays set, and the control probably stays disabled wherever that flag is acted on. If the outer condition is false, probably because no address name is set, nothing is reset at all. I will move the recovery into one helper and call it from both the success branch and the outer else. The helper does nothing when there is no error, clears both flags, restores the colour and sets `Enabled` back to true.

To restore the right colour, I will save `ForeColor` before painting it red, and only when moving into the error state. Otherwise a second failure in a row would save red as the base colour. Where else `_ErrorToDisable` is read still needs a look. A test should cover a bad address, then a valid one, checking that the colour and `Enabled` come back and polling resumes. It should also cover two failures in a row followed by a fix, and clearing the address after an error.